The circuit editor scene has no UI of its own. A player who opens the Track Editor can't add pieces, remove the last one, clear the circuit, name it or save it. Nothing in the game calls the piece-building code, so user circuits can't be made. The "Random Circuits" world also has nothing to race.

The editor should offer a button per catalogue piece, remove-last, clear, a name field and Save. Only a closed circuit should be saved, and it should appear under "User Circuits" and be raceable in the same run. The panel should appear in editor mode only.

Today SceneCreator can build a circuit. CreatePiece places a piece at an index, RemoveLastPiece and the clear routine take pieces off, and IsLooped reports whether the circuit closes. Nothing wires any of this to the player, though. OnLoadCircuit always looks the name up in GameDatabase.Singleton.CircuitsDictionary and loads the file through SaveCircuit.LoadFile. That fails for a league day that has no circuit and for the "Random Circuits" world, whose circuits are chosen at race time, so it lists none.

I'm adding an EditorPanel reference and a CircuitName InputField to SceneCreator. In Awake I set the panel active according to GameInfo.EditorMode, so in a race the panel is off. Piece buttons need a single-argument entry point they can call with a persistent listener. So AddPiece(string) calls CreatePiece(pieceType, false, Scene.Count) and always appends after the last piece. I'd rather do that than make each button pass an index. RemoveLastPiece and the clear routine already exist, so their buttons can call them directly.

SaveUserCircuit refuses an open circuit by returning early when IsLooped is false. A closed circuit is written with SaveCircuit.SaveToFile to persistentDataPath under the typed name plus ".circuit". It is then registered through GameDatabase.Singleton.AddUserCircuit with mWorld "User Circuits" and an empty RewardData, so the circuit shows up right away without a restart. An empty or odd name still goes straight into the path. That probably deserves a look later, but it isn't in scope here.

For generated circuits, OnLoadCircuit checks for a null name or SelectedWorld == "Random Circuits". In that case it starts SaveCircuit.CreateRandomCircuit with a serialized RandomCircuitPieces count, defaulting to 12, and the same OnCircuitLoaded callback. The rest of the project has to follow along. The host needs to build the panel with its buttons and name field, and assign EditorPanel, CircuitName and the Building animator. The piece catalogue needs the left curve and the ramps. The random world needs one level to race. CreateRandomCircuit and AddUserCircuit must exist with these signatures, and I still need to check that.

The test should press the real buttons. It should check that added pieces chain node to node, that RemoveLast and Clear leave the expected scene, and that saving an open circuit writes no file. Saving a closed circuit named "Mine" should write exactly Mine.circuit. The circuit should then be listed and raced with the same pieces, the panel should be absent during the race, and it should still be listed after a relaunch.